The health-bar tick placement code is cluttered with redundant numeric casts that make simple position formulas harder to read. It should be tidied to match a wider cleanup of needless casts elsewhere in the project. Tick marks must keep landing exactly where they do today, for both the above-1000 and the 1000-or-below health cases.

Each tile's x position comes from (float)(i * 100), or (float)(i * 1000) when hpmax exceeds 1000, divided by (float)hpmax, then scaled by 90 and shifted by -45. The numerator is already a float, so C# promotes hpmax to float for the division whether it is declared int or float. The second cast therefore does nothing. The numerator cast has to stay, because it is what makes this a floating-point division rather than an integer one.

I'm dropping only the cast on hpmax, in all three places the formula appears: the initial assignment and both branches of the hpmax > 1000 check. The results should be bit-for-bit identical. A hpmax of zero behaves as before, and i * 1000 is still multiplied as an int before the cast. The redundant first assignment, which either branch overwrites, I'm leaving alone for now. A quick check should confirm that tick positions for a few hpmax values, such as 500 and 2500, match the previous output.